The minimap's race ranking breaks when the set of racers changes mid-race. When a racer leaves, the remaining racers are no longer ranked by how far each has come. When a racer (or ghost) joins after the starting distances have been taken, it has no starting distance and the ranking goes wrong. Leaving before the starting distances exist can also fail outright. Ranks should always match the racers' actual progress, whoever leaves or joins and whenever they do.

The minimap keeps three per-racer collections that are meant to line up by index. They are m_PlayersList, m_OriginalPlayerList (a placeholder float.MaxValue paired with each controller) and m_OriginalDistances. The comment on m_OriginalDistances says it is filled once by GetOriginalDistances. Registering a player or ghost appends to the first two only. So a racer who joins after that point gets no starting distance, and the lists fall out of step. UnregisterPLayer removes index i from m_PlayersList and m_OriginalDistances but leaves m_OriginalPlayerList untouched. Every later racer is then paired with the wrong tuple. And if someone leaves before the distances are filled, RemoveAt on m_OriginalDistances probably throws.

To fix it I keep all three lists in step on both paths. A late registration, meaning m_bFirstUpdate is already true, computes its own starting distance the same way as the others, m_WinningPoint.position.x minus the racer's x, and appends it. Before that point I append nothing, since GetOriginalDistances will probably fill everyone in one pass. Unregistering also removes from m_OriginalPlayerList. It removes from m_OriginalDistances only when i is below its count, which covers leaving during the population delay. I considered recomputing every distance on each change, but a racer's original distance should come from where it stood when it entered, not where it stands now.

A test should run a race until m_bFirstUpdate is set and then unregister a middle racer. After a frame it should check that m_iPlayerCurrentRank follows x position. Then it should add a late racer well ahead, run two frames and check again. I'll also fix the comment on m_OriginalDistances.